The replay PCM read path and the WAV export carry casts that change nothing: one inside the `Math.Min` that limits a read to the end of the bank, and one inside the `Math.Round` that converts samples to 16-bit. They make the code look as if overflow or precision is being handled when it is not. Remove them so the code is clearer, with reads and exported audio staying exactly as they are.

In `ReplayPcmReadBank`, `available` comes from `Math.Min((long)frames, Frames - frame)` times `Channels`. `frame` is probably a `long`, since the code casts `frame % BlockFrames` down to int. If so, `Frames - frame` is already long, and the int `frames` widens to long on its own. The explicit cast picks no different overload and changes no value. The early return when `frame >= Frames` also means the difference is positive, so the min and the outer `(int)` behave the same without it. I'll drop the cast rather than add more, because the outer `(int)` stays and still holds the narrowing.

In `ReplayAudio`, the clamped value times `32767f` is a float. `Math.Round` has no float overload, so it widens to double anyway, and the `(double)` adds nothing. A test should pin down two things: a read that runs past `Frames`, where the tail is zero-filled and the copied part matches, and that full-scale ±1 samples still become ±32767.